Several scene builder classes expose internal lookup tables as public static fields, such as JepuScene's items, egg X positions and ground edges. These are implementation details of each scene's build logic. Other code should not be able to reach or depend on them, so the public surface stays small and the scene data can change freely.

JepuScene is a static class whose readonly arrays feed its own build code. Others (eggY, flagX, eggColors) are already private, but items, eggX and groundEdges are public for no clear reason. readonly only stops the field from being reassigned, so any caller can still change the array contents and alter how the scene is built. I'm making these three private to match the rest of the class. The same cleanup applies to FishiesScene.animals and to MagicLampScene.lvl1Kinds and lvl2Kinds. MagicLampScene.colors stays public, probably because something outside that class still reads it.

Before I narrow them, I need to search the project for outside uses of JepuScene.items, eggX and groundEdges, since any reference would stop compiling. The one real check is that everything builds afterwards. Behaviour inside the class does not change.